On the drop page, choosing the ordinary or hard difficulty changes the stored difficulty even when that difficulty cannot be opened yet, for example because the lower one is unfinished. The page then thinks the locked difficulty is selected, while the displayed stage information stays on the old one. The stored difficulty should change only when the switch actually succeeds.

Right now the difficulty buttons set `Difficlty` before calling `OnClickOrdinaryAndHardButton`, and that method sets `Difficlty = difficlty` again as its first step. Only after that does it check `GetBattleBoutNumByChapterIdAndDifficulty` and `GetBountNumTotalByChapterIdAndDifficulty` to decide whether the difficulty can open. When the check fails, the method shows a prompt, or silently does nothing when the lower difficulty is unfinished but every stage has been played. Either way `Difficlty` already holds the new value. The guards like `if (Difficlty != 2)` then stop the player from clicking that button again, and whatever reads `Difficlty` disagrees with the page's content.

I'll remove both early assignments in the button handlers and the one at the top of the method. Instead I'll set `Difficlty` only in the success branches, next to resetting `battleBoutId` and `isBattleEnd` and just before `SetJointMessage(difficlty)`. There appear to be two such branches, and each needs the assignment. I'll also update the comment about the silent case so it says the value now stays unchanged. I'm choosing this over reverting `Difficlty` in each failure branch, because there are several failure exits and it is easy to miss one. A test should check that clicking a locked difficulty leaves `Difficlty` unchanged, that the same button still reacts on a later click, and that an unlocked difficulty still updates it.